The folder lookup in the repository names its loop variable `userTask`, but each item is a `UserFolders` row, not a task. The misleading name makes the matching logic harder to read and review. I'd like variables to describe what they hold, with no change in behaviour.

The loop walks `data`, which holds `UserFolders` rows. For each row it checks three things: the `userId` matches `UserId` ignoring case, `filter` equals `Filter`, and `SerializedFolders` is not null. The first row that passes is deserialized into a `List<Folder>` and the loop breaks. The variable is called `userTask`, which suggests a task entity and is wrong for this type. I want to rename it to `userFolders` everywhere it appears in the loop and leave the condition and the deserialization untouched. I'll keep the behaviour as it is, including that `userId.Equals` throws when `userId` is null. That belongs to a separate discussion.

This is part of a wider naming cleanup. In the view model, `contactIds` holds `Contact` objects, not ids, and `ndor` is unclear, so both get clearer names. In the view, the temporary parameter dictionary goes away. Existing tests should still pass. A test should confirm that a matching row holding a three-folder JSON array still yields three folders, and that rows with null `SerializedFolders` are skipped.